When the mail server can't be reached, the background event monitor fails its whole go-live batch. Events that are due stay Preparing and their photo counts don't update. A failing notification or email should be logged, and events should still go live and their counts should still refresh.

Today the monitoring loop in EventMonitoringService calls NotifyEventGoLive and then SendEventGoLiveAsync for each event about to go live. A single SaveChangesAsync for the whole batch comes after the loop. Any exception from the notify or email calls escapes before that save, so the status changes for the whole batch are dropped, and probably the count updates from that cycle too. The existing comment even admits this. I'll wrap the notify-and-email part for each event in a try/catch that logs the event id and moves on. That keeps the single batched save, and one unreachable SMTP server no longer blocks going live. I considered saving before notifying, but that changes the retry behaviour the earlier comment describes. Logging the failure is enough for now, and the stale comment needs updating.

In the test I'll start a host with Smtp:Port set to 9 so mail can't be delivered. Then I'll wait until a Preparing event with 50 photos and 1 new one reaches Live with TotalPhotos 51. That pins down both the status change and the count update under mail failure.